The order-saving code in the `OrderOk` page builds the insert command and the redirect to the confirmation page from the `chh` values, but every use calls `.ToString()` on a value that is probably already a string. The repetition makes a long block of parameter setup harder to read and review, and it hides which values really get converted. I want that block and the redirect URL to read plainly, with no redundant conversions. The values stored for the order, the parameter types, and the query string passed to OkOrderSave.aspx must stay exactly as they are now.

The save path fills `myCommand2` with a long run of parameters. These are `@YX_SumPrice`, the `@YX_RGoods*` receiver fields, `@YX_DGoodsType` and `@YX_PaymentType`, and each is declared as `VarChar` with size 50. Each takes its value from an index into `chh` followed by `.ToString()`. After `ExecuteNonQuery`, the code redirects to OkOrderSave.aspx with a query string built from `dateTime` and `chh[11]`, `chh[7]` and `chh[10]`, again with `.ToString()` on each. The `@YX_DGoodsPrice` parameter is different. It goes through `ps2` with `System.Convert.ToInt16(chh[10])` and `System.Convert.ToDouble(chh[9])`, and those calls have no `.ToString()`.

From the way the elements are used, `chh` is probably a string array, most likely a split of some stored order data. I still need to check where it is declared before I rely on that. If it is a string array, calling `.ToString()` on an element just returns the same string, so the calls add nothing except noise. The block is long and repetitive, and the noise makes it harder to see which fields map to which indices. That mapping is the part a reviewer actually needs to check.

I plan to drop the `.ToString()` calls and nothing more. `SqlParameter.Value` is typed as object, so it accepts the element directly. String concatenation in the redirect converts each operand on its own. I am not changing the parameter types, the sizes, the index used for each field, or the order of statements. The odd placement of `this.exsql.Open()` between parameter additions also stays where it is. Moving it, or restructuring into `AddWithValue` calls, would widen the change beyond readability. It would also raise its own questions about inferred types, because `AddWithValue` picks an `NVarChar` type rather than the declared `VarChar`.

The one real difference to think about is a null element. Today a null `chh[i]` throws a `NullReferenceException` at the `.ToString()` call, and the surrounding `catch (System.Exception eee)` handles it. Without the call, a null assigned to `Value` likely makes the command fail at execution with a missing-parameter error, and that is still caught by the same handler. In the redirect, a null concatenates as an empty string instead of throwing, so the redirect could go out with an empty field. If `chh` comes from a string split, its elements are never null, so this only matters if the array is built some other way. That is worth confirming. If `chh` turns out to hold non-string objects, the `Value` would carry the raw object and ADO.NET would convert it for `VarChar`, which probably yields the same text but deserves a look.

Nothing else in the file should need to change. The `Convert` calls already take the element directly, and the catch block and `Response.End()` stay as they are. No other file depends on these statements.

A test should save an order with a fully populated `chh` and check two things. First, the inserted row holds the same strings for sum price, receiver user, email, tel, address, code, FY, goods type and payment type as before. Second, the redirect URL is the same `order=…&SumPri=…&Alipay=…&Tal=…&Post=…` string. A second case should feed values with non-ASCII text, such as Chinese addresses. That case confirms the `VarChar` handling of the stored values has not shifted.